In the handler that reads whether a match is rewarded, the local copy of the packet's m_byIsRewarded field is named as if it held a match state. That misleads anyone reading or debugging the handler. The variable should be named for what it holds, with behaviour left unchanged.

The handler copies CPacketPointer.m_byIsRewarded into a byte called bMatchState. It then checks it against zero to decide whether to fetch the MainRobby UI, and finally logs it with the "경기상태" format string. The comment already says any non-zero value means a new rewarded match. So the value is a rewarded flag, not a general match state, and the name hides that. I am renaming the local to byIsRewarded, which mirrors the packet field and follows the "by" prefix used for bytes in m_byIsRewarded.

This is a pure rename. The zero check, the UI lookup, and the log text stay exactly as they are. I am not rewording the log label, so existing log output stays comparable. The variable is local to this method, so nothing else has to change. There is no behavioural difference to test. It is enough that the code compiles and that a rewarded packet still flags the lobby as before.